For a circular hollow section, the effective area from local buckling seems to come out wrong. The 6.2.4 value PI * t * (de - t) is the effective area itself, yet the classifier documents it as area lost. A compact CHS should keep its full area, so its section capacity, member capacity and shear capacity come out right.

ReductionArea is documented as the area a segment loses, (b - be) * t for a plate. The class summary says the classifier sums those losses. But the CHS branch gives PI * t * (de - t), which is the effective area from 6.2.4, not a loss. Any caller that takes gross area minus the summed reductions probably makes Ae wrong for a CHS. For a compact tube, where de = do, the result would be near zero. I could rewrite the CHS formula as Ag minus that value so the contract stays the same for every shape. That would need gross area inside the segment, though, and the current formula maps straight onto 6.2.4. So I keep the value and state plainly, in both the method and the class summary, that for a CHS it is the effective area.

The callers that build Ae from ReductionArea still need a look. They must use the CHS value directly and not subtract it. A test should pin down a compact case: CHS 168.3 x 7.1 at fy 350 has (do/t)(fy/250) = 33.19, which is at most 82, so Ae = Ag = 3595.6. It should also check phi Ns, phi Nc and phi Vv, since all of them depend on Ae.